The safety application code no longer compiles because the platform libraries it depends on (Core, Controls, DeviceObject and their sub-namespaces) now live under the PELTELOR.ElreVia root instead of _3S.ElreVia. The safety code has to reference them at their new location so it builds again.

This file lives in _3S.ElreVia.Safety.Application and imports Controls, Controls.Controls, Core, Core.Objects, Core.Dialogs, Core.Commands, Core.Templates and DeviceObject under the _3S.ElreVia root. Those platform namespaces now sit under PELTELOR.ElreVia, so the imports no longer resolve. I point each of them at PELTELOR.ElreVia and keep the segment after the root unchanged. The safety-specific imports stay as they are, meaning the _3S.ElreVia root import and _3S.ElreVia.ProjectCompare, and so does the file's own namespace declaration.

Adding aliases or a global using would hide the split between the two roots, and only some namespaces moved, so I edit each import explicitly. I can't assume every sub-namespace keeps its path under the new root. In another file, ComponentModel becomes PELTELOR.ElreVia.Core.ComponentModel, and Safety.LogicalIO and Safety.POU also move, so every import needs checking against the actual assemblies. The real test is a full clean build of the safety projects with no unresolved type references.